The cell-hint event carries no data, so a handler cannot say what a cell's hint should contain, how it should look, or when it is ready. The hint should carry its text, colours, an auto-hide time and a way to show it once filled, which may happen asynchronously. Column summaries also need to accept more kinds of summing, including one where a database setting decides.

Today `DataGridCellHintEventArgs` is an empty `EventArgs` subclass, so whoever raises the hint event learns nothing back. I want handlers to fill in `Text`, `TitleBrush`, `BackBrush`, `TextBrush`, `BorderBrush` and a `HideTimeout` in seconds, then call an `OnSuccess` callback. A callback fits better than having the grid read the properties as soon as the event returns, because the hint text may come from an asynchronous lookup. The grid should show the hint only when `OnSuccess` is invoked. The code that raises the event probably needs to set `OnSuccess` first, and that still needs a look. I also add an XML summary that says this, keeping the old one above it.

`ColumnSummaryKind` currently has `None`, `Sum` and `Total`, and the grid tests for `Sum`/`Total` by name. I am adding `Summary` and `SummaryByDatabase`. In the grid, `RaiseChange` and `LoadSummary` switch to testing `!= None`, so every non-None kind is summed. Whether `SummaryByDatabase` really consults a database setting is not decided by this enum, so I only document it. Tests should cover that a new kind triggers summing, that `None` does not, and that a hint with no `OnSuccess` call never appears.